The dragon boss's state names are misleading. The state it starts in, and returns to after leaving, is called "idle", but the dragon is actually off screen. Its departure is called "disappear", but the dragon flies out. Clearer names should make the state machine easier to follow and extend.

Right now `init` sets `state` to a `DragonIdleState`, and `endDragonDisapparition` does the same. So "idle" covers the period before the appearance event is sent and the period after the dragon has gone. `makeDragonDisappear` switches to `DragonDisappearState` and clears `DisappearRequested` so the request only fires once. The names imply the dragon idles on screen and vanishes on the spot. That probably misleads anyone adding behaviour, because the "idle" state is really the hidden phase and the leaving state is a flight off screen.

I'll rename the classes to `DragonHiddenState` and `DragonFlyOutState` and update these three construction sites. I'm renaming rather than adding states alongside the old ones, because the behaviour isn't changing, only what it's called. The class files themselves, and any other references to the old names, still need a look so nothing breaks. A test should pin that after `init` and after `endDragonDisapparition` the state is hidden, and that `makeDragonDisappear` enters fly-out and resets `DisappearRequested` to false.